Editing an employee does not keep the employee's location. When the edit form loads, the Department, Location, Block, Floor, Room and Cubical dropdowns show the employee's names, but the value behind each one is still the first entry in the list. The block list is then filled for the wrong location, the floor list for the wrong block, and so on down. Saving the edit then quietly moves the employee to the first block, floor, room and cubical. An employee who sits anywhere other than the first entry should keep their exact place after an edit.

In gridebind, each dropdown is set with SelectedItem.Text equal to the name from the record. That does not select a matching entry. It renames whichever entry is already selected, and on the edit path the parameterless loaders add no leading "Select" item, so the selected entry is the first real one. The dropdown shows the right name but SelectedValue keeps the first entry's id. Each loader in the chain (LoadLocationInBlockbind, LoadBlockInfloor, LoadfloorInRoom, LoadRoomInCubical) runs right after its parent is set and probably filters on that parent's SelectedValue. So every level below the location is filled from the first branch, not the employee's own. A save then writes those first-branch ids.

The fix is to select the entry whose text matches the record. I will set SelectedIndex from Items.IndexOf(Items.FindByText(name)) for all six dropdowns, keeping the existing order so each parent is selected before its child list loads. The record carries names rather than ids, so matching on value is not possible without changing the query. I prefer the IndexOf form over setting FindByText(...).Selected = true. When no entry matches, FindByText returns null: the Selected form would throw, while IndexOf returns -1 and setting SelectedIndex to -1 clears the selection. With a cleared selection, a child loader probably receives an empty SelectedValue and returns an empty list. That still needs a look, but it beats silently keeping the first entry. Text matching has one known limit: if two siblings share a name, the first one wins. Matching is exact on trimmed text, which fits how the names are read from the record.

The doc comment above the parameterless loaders says gridebind "writes into" the first entry. It needs rewording so that the first entry is only the default until gridebind selects the record's own.

A test should put an employee under the second entry at every level: a second block under a location, then a second floor, room and cubical under each second parent. It should open that employee for edit and save, then assert that the stored block, floor, room and cubical names are still all the second ones. The nested setup matters. If the employee sat in the first entries, the old code would pass by accident.